The keypad "pop-up screen" location value is spelled differently across the code: PopUpScreen, ePopupScreen, POPUPSCREEN and Popup. The numerical input part's frame check should use the same single, consistent name as everywhere else, so the code agrees and builds.

The numerical input drawing check returns true only when all of these hold: ShowPopupScreenFrame() is true, the format page's eLocationType is the pop-up screen location, IsPopupScreenExist is true, eAdjustLocationAutomatically is E_UNCHECKED, and IsOverLay is false. The location comparison uses eKeyPadLocationType.PopUpScreen. Other places refer to the same value as ePopupScreen in the serializer and as POPUPSCREEN in the dialog handler. They are all moving to E_KPD_POPUP_SCREEN, with E_KPD_CURRENT_SCREEN for the current-screen value. I am switching this comparison to match. I could instead keep the old spellings as enum aliases. I am not doing that. The dialog handler switches on this enum and the serializer uses it in byte case labels, so two names with the same value would give duplicate case labels, and the spelling drift would stay in place.

Only the member name changes here. The logic and the other four conditions stay the same. The character input draw object has the same check and gets the same rename. The screen-existence update still compares against eKeyPadLocationType.POPUP, so I still need to look at how that relates to the new name. A test should pin down the result of this check. It should be true for a pop-up-screen location with an existing screen, automatic placement unchecked and no overlay. It should be false when any one of those conditions changes. A second test should check that the serializer's byte mapping for the keypad location round-trips.